When an element is first drawn, its line shows the previous definition's thickness and stroke rather than those of its own definition style. It corrects itself only after a later update. A newly placed element should look right the moment it appears.

Today the setup code calls UpdateVisual first, then UpdateDefinitionStyle, then UpdateTextOrientation. The comment there only covers the description. UpdateDefinitionStyle refills description, and UpdateTextOrientation copies it into the paint label. But UpdateDefinitionStyle also refills thickness and stroke, and UpdateVisual draws with those. Because UpdateVisual runs first, the initial drawing uses whatever thickness and stroke were there before.

I could have UpdateDefinitionStyle call UpdateVisual itself, but that would redraw twice and tie the two together. So I'll keep the three calls and just move UpdateDefinitionStyle ahead of UpdateVisual. I'll rewrite the comment so it covers thickness and stroke as well as the description, since that is the dependency that was being missed. The related element class has the same order problem for thickness, so it needs the same reorder. A test should build an element whose definition has a non-default thickness and stroke, and check that the first drawing uses them and that the paint label shows the new description.